Saving settings through the SQL-backed cached provider piles up duplicate rows. Every save adds the user's settings again next to the old ones. Key lookups are also case-sensitive, so "Theme" and "theme" count as different settings. Each save should leave exactly one current row per setting for the user, and key matching should ignore case.

Today SqlWithCacheSettingsProvider keeps its settings in a plain Dictionary with the default ordinal, case-sensitive comparer. When it saves, it builds rows from each cache entry plus _sqlRepository.UserToken and sends them to the table with SqlBulkCopy. Nothing removes the user's earlier rows first, so each save appends a full copy. A later load probably sees duplicates, and it is unclear which value wins. I'll build the cache with StringComparer.InvariantCultureIgnoreCase so keys that differ only in case collapse to one entry. That likely matches how SQL Server compares the keys under a typical case-insensitive collation.

The fix is to delete the user's rows from Settings first, on a separate connection, and then bulk copy the fresh set. I could diff against the database and issue upserts, but the cache already holds the full set, so replacing everything is simpler. SqlBulkCopy can't do deletes anyway. UserToken may be null. I'll bind it with ?? "" and need to check that the inserted rows store the same value, or the delete won't match them. The delete and the insert are not in one transaction, so a failure between them loses that user's settings. Tests should check that saving twice leaves one row per key, that other users' rows stay untouched, and that keys differing only in case resolve to the same setting.